When the move-towards-target state runs and the target transform is gone (the target was destroyed or never set), the state throws on accessing its game object. It should instead treat a missing target as invalid and stop moving cleanly, so enemies don't break mid-chase.

Right now stateMoveTowardsTarget calls GetTargetTransform().gameObject in two places: once on the first frame to decide whether to set up movement with a slightly randomised speed, and again on each frame where mLogicCore.navigationDone(1.0f) returns false, to decide whether to stop(). If GetTargetTransform() returns null, both dereferences fail before isValidTarget ever gets a chance to reject the target. The fix is to pass null into isValidTarget when the transform is null, so that its own validity logic decides. I'm assuming isValidTarget already handles a null game object; that still needs a look.

I could cache the transform in a local, but GetTargetTransform() may do work or change between calls, so I keep the same call shape and only guard it. A test should cover a null transform on the first frame and a target that vanishes mid-move, with the state reaching stop() without throwing.